Two problems in the component attributes. Drawing the output report flattens each output's data tree in place, so every redraw merges a multi-branch output into one branch and corrupts what downstream components see. Also, a push button pressed and then released off its bounds stays active until some later release lands on it. The report should leave output data untouched, and any release should end a press.

The report overlay builds its text from each output's VolatileData. To reach the first item, it calls Flatten(null) on that structure, then checks branch 0. Flatten changes the live output tree, so drawing alone turns a two-branch output into a single branch. I'll read instead: concatenate every branch from StructureProxy into one sequence, keep the output when the list is non-empty and its first item is non-null, and print that first item. The sibling report attribute needs the same fix. A test should draw the report for a two-branch output and assert StructureProxy.Count is still 2 afterwards.

In RespondToMouseUp the handler only clears Activate when the release point is inside ButtonBounds. A drag off the button therefore leaves it stuck on. I'll gate on Activate instead: if a press is under way, clear it, expire the solution and release, wherever the cursor is. The other button attributes need this too. Their tests should expect a release at an empty point to return Release, clear Activate, and raise the solve count accordingly.